Buying the Autoclicker or Hacker 1 costs nothing today: after the purchase is confirmed, the money in TextBox2 stays the same, even though the player must hold enough money to buy. A purchase should take its price, 50 for the Autoclicker and 300 for Hacker 1, so saved profiles and later upgrades reflect what was spent. Also, a click that pushes the level bar past its maximum makes the ProgressBar throw, so play breaks near a full bar. The bar should stop at its maximum and play, including autoclicking, should carry on into the next level.

Today the Autoclicker transaction's Button2 handler closes the form and enables Button10. It sets AutoclickerPurchased, writes "Autoclicker pruchased!" to the list boxes and never touches TextBox2. The Hacker 1 transaction works the same way for Button15 and Hacker1Purchased. So the money check guards the purchase but no money is spent. I will subtract 50 and 300 from Form1.TextBox2 in those handlers, right after the purchased flag is set.

Both click branches in Form1 assign LevelAnzeiger.Value from the old value plus the speed, or a quarter of it in the over-speed branch. They never clamp, so passing Maximum throws. The Debug-button message boxes only warn before that happens. I will wrap both assignments in Math.Min with LevelAnzeiger.Maximum. I could raise Maximum instead, or trust the player to press Debug, but that leaves the throw in place. Capping keeps the bar at full, and the following level bookkeeping can still run.

The tests shift with the money change. The autoclicker tests that build a game with a given balance now need 50 more: "200" becomes "250" and "201" becomes "251". The timer test that waits for money to reach "149" now waits for "99". In the other test file, the save test starts from 351, and the saved money and the reloaded TextBox2 read "1" rather than "301". After each purchase I want assertions that TextBox2 reads "1": the autoclicker helper's balance leaves exactly 1 after 50, and the hacker test leaves 1 from 301. That pins the price itself, not just the flags.

For the cap, I will add a check to the level test: set LevelAnzeiger to 95 and run until TextBox1 reads "3". The autoclicker probably drives clicks through the same path, so this shows that a nearly full bar no longer throws and the level still advances. A separate click test should pin both branches. Speed 15 from 90 should reach level 2, and speed 100 from 90 should leave the bar at exactly 100.